The preview page of the publisher wizard slowly leaks resources. It rebuilds the list of maps, the layer/analysis list and the legend panel many times, and it repaints a slider panel and opens a filter dialog often. Each time, the old controls and the GDI objects are left to the finalizer. On long sessions this can exhaust handles and make the preview sluggish or unstable. The preview should release what it no longer uses, so behaviour stays the same no matter how often the user switches maps. A legend that yields no image should not crash the page.

Several places on this preview page rebuild whole groups of child controls. The maps group box `gpMaps`, the content-and-analysis group box `gpContentAndAnalysis` (in `CreateAnalyisControl`) and `panelLegends` each call `Controls.Clear()` and then add fresh controls. In WinForms, `Controls.Clear()` only detaches the children. It does not dispose them, so every rebuild leaves behind orphaned controls that still own window handles, and possibly images and event subscriptions. Each time the user switches maps or reloads the preview, the window handle count grows, and the GC does not collect these objects promptly.

The fix in each spot is to snapshot the current children with `Controls.Cast<Control>().ToList()`, clear the collection, and then dispose each item in the snapshot. I take the snapshot because disposing a control while it is still in the collection removes it from its parent. Iterating the live collection while doing that would skip elements. Clearing first and disposing afterwards keeps the order predictable and stops the parent from laying out half-disposed children. I keep this inline in the three places instead of adding a helper, because the pattern is short and each call site already sits in its own block. The legend one sits inside `SuspendLayout`/`try`.

The paint handler for the slider-like panel builds a new `SolidBrush` three times and a `Pen` once on every paint, and never disposes any of them. Paint runs often, so this is the hottest leak. I wrap them in `using` blocks, keep the same colours and rectangles, and draw inside the scope. The white background still uses the stock `Brushes.White`, which must not be disposed, so it stays outside the `using` blocks. The filter button handler creates `frmPage_04_Preview_TabFilter` and calls `ShowDialog`. A form shown modally is not disposed when it closes, so it also goes into a `using` block. Its properties are set just as before.

There is a related crash in the legend picture block. `GenerateLegendImage` can probably return null when a legend cannot be rendered. The code then reads `pictureBox.Image.Height` unconditionally and would throw. I guard the two height assignments with a null check. In that case the picture box and group box keep the heights they already had. The label and the rest of the block are still created.

I need to check a few edge cases. Disposing a `PictureBox` does not dispose its `Image`. The legend images appear to be cached by `GenerateLegendImage`, so not disposing them here is correct. Disposing them would break later cache hits. I should confirm that nothing else holds references to the old map or layer controls, for example a stored "selected" control or handlers that fire after disposal. Any such field would need resetting, otherwise it would point at a disposed control. I also need to check that `System.Linq` is already imported. `FindByType<...>().Where(...)` is used, so it probably is.

Tests should pin down three things. Rebuilding each of the three containers repeatedly leaves the old child controls with `IsDisposed` true and the container holding only the new set. The filter dialog is disposed after it closes. A legend whose generated image is null builds its block without an exception. A manual check of the GDI and user handle counts in Task Manager while switching maps repeatedly should show them staying flat.